In plan and top views, rotating a selection turns it the wrong way. For example, "Rot left 90" on the rotate tool's panel turns a line clockwise instead of counter-clockwise. Rotation in these views should turn counter-clockwise for a positive angle, the same as in every other view.

When this tool applies the rotation, it checks whether startViewMap.ViewMan is a ViewManTopView or a ViewManPlan. If it is, the tool passes -currentAngle to document.RotateObjects. The comment says the negation keeps the on-screen turning direction, but the result is the reverse: a positive angle, which the rotation matrix treats as counter-clockwise about the axis, ends up clockwise in those views. A sibling rotate tool that converts startPoint through viewMap2D.Ve has the same special case. I remove the branch in both places so currentAngle always goes through unchanged. I considered flipping the axis instead, or keeping the branch and changing the sign of the panel buttons. Either would spread the view-specific sign into more places, so I rule them both out.

The test works in a plan view. It draws a line from the origin to (10,0), selects it, calls RotateSelectionInViewPlane, and presses the center and axis points. It then clicks btnRotLeft90 on the tool's OptionsControl and checks that the end point lands at (0,10).